Changing a control in the options menu does not affect gameplay today. I can set Jump to J and the menu shows J, but Space still jumps and J does nothing. The chosen key should actually drive the action, stay in effect after a restart, and go back to the default when the options are reset. Otherwise the controls screen is only cosmetic.

The options controllers' UpdateKeyBindings only stores the KeyCode int in the options data and saves it, so the menu displays the new key. The Input System actions that the player reads (Input.Player.Move, Jump, Crouch, Interact) are never told about it. InputManager already has SaveRebinds, which writes overrides to PlayerPrefs under "InputBindings", and ResetToDefaults, which removes all overrides. What's missing is a way to get from the menu's KeyCode to a binding override. I will add a method on InputManager that maps the control name to an action and binding index, with Move's Up/Down/Left/Right composite parts at indices 1–4 and the others at 0. It turns the KeyCode into a control path, with Mouse0–2 going to mouse buttons and everything else becoming a keyboard path built by renaming (Alpha, Keypad→Numpad, Control→Ctrl, Return→Enter, lowercasing the first letter). Then it applies the override and saves. Unknown control names are ignored.

Both options controllers have to call this before UpdateOptions, because that save flushes PlayerPrefs. Their ResetOptions also has to call ResetToDefaults. The name mapping probably doesn't cover every KeyCode, so odd keys still need checking. A test should rebind Jump to J and check that J jumps and Space doesn't. It should then check the same thing after a PlayerPrefs reload, and check that reset makes Space jump again.